In the achievements menu, the back and forward buttons gain another click handler every time the page is refreshed. After a few refreshes, one click moves several pages instead of one. Each click should move exactly one page, however often the menu refreshes.

In the refresh code, the `back` and `forward` movie clips are fetched from `achievments`, set to "idle", and given `minusPage` and `plusPage` click listeners. The existing comment admits that these listeners are added again on every refresh, so the handlers pile up. One click then runs `minusPage` or `plusPage` once for each refresh that has happened. The simplest fix is to call `removeEventListener` with the same event and handler just before each `addEventListener`. On the first refresh, when nothing is registered yet, the removal should probably do nothing, though I still need to check how this event system treats removing an absent listener. I'll also rewrite the comment so it describes the new behaviour.

I could instead guard with a flag or move the registration into one-time setup. Remove-then-add keeps the change local and doesn't depend on when the clips are created. `AddSelectionOnButton` is still called on every refresh, and it may stack its own handlers the same way; that needs a separate look. A test should refresh the menu several times, click forward once and back once, and check that the page changes by exactly one each time.